The business-details dialog that looks up a business by its TXN is fragile. Its lookup runs in the background, untracked, so a failure is lost and the view may not refresh when the data arrives. When the TXN changes quickly, an older, slower lookup can land last and show the wrong business. A lookup that returns no rows throws instead of leaving the fields blank. Opening the inspection report before the lookup finishes, or for a TXN with no rows, throws too. The dialog should show the current TXN's business, stay blank when nothing is found, and open the report anyway.

Right now `OnParametersSet` calls `PopulateBusinessDetailsDetails`, which is `async void`. Blazor never awaits it. Any exception from `GetSelectedBusinessDetailsThroughTXN` escapes the renderer's error handling, and there is no re-render tied to the lookup finishing. The method only checks `_businessInformationDetails` for null and then calls `First()`, so an empty result throws. The report button builds its `DialogParameters` with `_businessInformationDetails.First()` four times. That throws a null reference before the lookup completes, and throws on `First()` when the lookup came back empty.

I want to move to `OnParametersSetAsync` and return the populate method as a `Task`, so the framework awaits it, sees its failures and re-renders afterwards. I could keep the sync override and add a try/catch with `StateHasChanged`, but that reinvents what the async lifecycle already does. Because this runs on every parameter update, a new TXN can start a second lookup while the first is still running. I'll capture `TXN` into a local before awaiting and drop the result if `TXN` has changed since. That is simpler than a cancellation token, and the service call probably doesn't take one anyway. The null check becomes null-or-empty via `Any()`. In either case the fields keep their earlier values, which on first load are null and render blank.

For the report parameters I'll use `?.FirstOrDefault()?.` so each value is simply null when there is nothing yet. The parameter keys stay matched to `InspectionReport` names, and the existing comment should now say that they can be null. A sibling dialog has the same unguarded `First()` after its TXN lookup and needs the same `Any()` guard. A test should render the dialog for a TXN with no business rows and check that it still shows, with blank fields. It should also check that opening the report in that state doesn't throw.